The equation-of-motion plugin is fragile around its data stream. If the ASL 5000 pipe client cannot start, the failure surfaces on a background thread and can bring the whole host application down instead of leaving the view empty. Data that arrives before the parameter handler is available crashes the handler. The last-breath copy can also read the ring while a new batch is being written into it, which produces torn or mismatched breaths. The plugin should fail quietly when it has no connection, ignore data it cannot yet scale, and always copy a consistent breath.

Today DataPipeThread throws an ArgumentException when datapipe.Start fails. Its own comment admits that the exception is thrown on the worker thread and not in the constructor. Nothing can catch it there, and an unhandled exception on a .NET thread probably ends the process. I'd rather write the failure to the debug output with Debug.WriteLine and return before the read thread is started. The view model then simply has no data, which matches how the rest of the plugin treats a missing stream.

UpdateData already skips empty batches, batches after shutdown (Application.Current null) and batches while FreezeMonitor is set. It then dereferences paremeter_handler.Modules to read the resistance and the "c_left_s0_a1" compliance. If a batch arrives before the parameter handler exists, that is a NullReferenceException while wave_mutex is held. I'll add paremeter_handler == null to the same early-return condition. That path already releases wave_mutex, so the rule that every return path releases it still holds. The doc comment needs the new case.

The ring race is subtler. UpdateData waits on lastBreathMutex and releases it at once, and only then queues the write through Dispatcher.BeginInvoke. The check is meaningless: by the time the dispatcher runs the delegate, UpdateLastBreath may already be reading the ring again, and nothing stops the two from overlapping. The lock has to be taken inside the dispatcher delegate and held until eom_current_index has been advanced. I can't simply hold it across the BeginInvoke call from the handler thread. A Mutex is thread-affine, so releasing it on the UI thread after acquiring it on the handler thread would throw. Holding it while the UI is busy could also stall or deadlock against a last-breath copy. Taking and releasing the lock on the same thread, within the delegate, avoids both problems. I still need to check that the write code between the WaitOne and the ReleaseMutex has no early return, because an early return would leave the lock held. The field comment on lastBreathMutex should describe the new contract.

The edge cases sit in the wrap logic: a batch that runs past Count and continues at slot 0, and a breath whose end index is numerically below its start. The locking must cover the whole write, including the wrapped second half, and not just the first segment.

A test should put known volumes into EquationValues. It should then set newBreathID and eom_current_index and call UpdateLastBreath through reflection, the way a breath event would. It should check that the copy is exactly the slots between start and end, in order. Two breaths are needed: one where the second is longer than the first, and one that wraps, where a ring of 500 slots with a start of 450 and an end of 80 yields slots 450 to 499 followed by 0 to 79.